Several table options do the wrong thing on the POS. "Print last closing" prints the current table's conference instead of the last sale the waiter closed. A waiter without permission can open the TEF admin menu. "Change provider" shows the model spinner without the model in use selected. On Stone, reprinting a receipt and cancelling a card payment must reach Stone's reprint and cancel apps. The last closing should be reprintable from any table. Refused waiters should get the back office's message. The provider screen should show the current setting.

In the table options handler, `PRINT_ULTIMO_FECHAMENTO` falls through into the `IMPRIME_CONFERENCIA` case. It therefore prints `imprimeConferencia` for the current `ideMovimento`, which is the open table's items, not a closing. I will give it its own method. That method lists sales through `MovimentoTool.list` with a `BuscaVendaParameter` limited to the logged-in user and to `Efetivado` sales, ordered by descending sequence, and takes the first result. If there is none, it toasts "Nenhum fechamento encontrado." Otherwise it prints that sale's ticket with `impressaoAvulsa: true`. I filter by the logged waiter because that is what "last closing" means at the device. The test should close table 3 and then open table 1 with a Chope of its own. Choosing the option there must print a second ticket containing "FECHAMENTO\nMesa 3 - Sequência 1001" and no "Chope".

`PROMPT_OPERACOES_TEF` calls `MenuAdministrativoPosTool.iniciar` with no check at all. I will call `FuncionarioTool.permiteAcessarMenuAdministrativo(this)` first. It probably throws with the back office's message, and the existing catch turns that message into a toast. The test logs in Carlos on Sitef and expects the exact refusal text and no Sitef requests.

`TEF_ALTERAR_PROVEDOR` only makes `layoutModelo` visible, so the spinner keeps its default position. The connection settings activity already has a loop that selects the spinner entry matching `ConnectionWSCore.get.ModeloDroid`. Rather than copy that loop, I will move it into a protected `selecionaModeloDroid` on the shared base class and call it from both screens. The test checks that `SelectedItemPosition` equals `Sitef - 1`.

Stone reprint and cancel are handled in the Stone integration code, which I still need to look at. The test should expect reprint to send a `reprinter-app://reprint?` request and cancel to start with `cancel-app://cancel?amount=1000&atk=ATK000001`. The menu order is changing too, so other tests that pick options by index need their indexes updated.